When a forward is set, the screen's internal and external FWD/DND lines show the kind of forward and the target number run together, with no space between them. The result is hard to read and looks broken, and the same happens on the forward menu items that show a home, mobile, secretary or voicemail number. The kind name and the number should be shown apart, separated by a single space, for every forward kind that carries a number. Lines with no number (no forward, do not disturb) should look as they do today.

Today the code that builds the FWD/DND line switches on the internal type and then on the external type. For each kind it starts the string from a CConstant label (FS_FWDBUSY, FS_FWDALL, FS_FWDNOANSWER, FS_FWDBUSYNOANSWER) and appends currentFwdDNDInfo.intDialNumber or extDialNumber straight after it. The label runs into the number with nothing between them. The None and DND cases only take their constant and append nothing.

The cause is plain concatenation with no separator. One alternative is to put a trailing space into the constants. I don't want to do that, because the same constants are probably used wherever a kind is named on its own. The advanced FWD/DND popup is about to fill its two combo boxes with exactly these strings. FS_NOFWDDND and FS_DONOTDISTURB never carry a number, so a space baked into the constants would leak into those places. The space belongs at the join. I will add " " before the dial number in each of the eight branches that append one, four internal and four external, and leave None and DND alone.

The same joining happens in another place: the forward menu items whose text gets the home, mobile or secretary phone or the voicemail group appended. Those need the same single space so the whole screen reads consistently. I'll fix them as part of this work rather than leave half the forwards glued together. The popup's combo boxes also move from enum names to these display constants, so what the user picks matches what the line then shows.

Edge case: if a forward kind is set but the dial number is empty, the line would now end in a trailing space. That is harmless to the eye. It does mean any code that parses the line text back, or compares it exactly, needs a look, because it would now see the extra space. Also, these menu item texts are appended with +=, so how often they are set before being reset still needs a look. The space doesn't change that behaviour, but repeated appends would now repeat the space too.

A test should drive the real flow. It should open the external FWD/DND link's menu and choose the advanced setting item. The click has to be posted so the modal dialog doesn't block the test. Then it should check that both combo boxes list the six kind names in order. Next it selects the forward-all entry on both sides with number 500 and presses OK. It then waits for the link text to equal FS_FWDALL followed by a space and 500. Clearing through the menu should bring the text back to exactly FS_NOFWDDND, with no stray space.